The SPI command-building code in the BMS tester has collected clutter that makes it harder to read and maintain. There are redundant array resizes on buffers that already have the right length, throwaway temporaries that only hold a CRC before it is formatted, variables that are assigned and never read, and unneeded casts and conversions. The goal is a cleanup pass that drops this noise while keeping every command byte, CRC and hex string exactly as it is now, so the tester talks to the devices the same way.

In the helper that builds the CRC-bearing command, each branch allocates data1 at its final size: 3 bytes for a single read and 4 for a multi-byte read. It fills every element and then calls Array.Resize to that same length. Those resize calls do nothing. In CRCClick, a byte named temp stores cal.CRC_Calc(data) and is then formatted with ToString("X2") in each of the three branches. I can call ToString("X2") directly on the CRC result and drop temp. dataCRC gets the same string as before, so callers see no difference.

The same pattern turns up in other places, and I'll clean them in the same pass. manual_Write1 assigns dataInput to regA before computing the CRC, and it also keeps a crc local. Device-address bytes are parsed and never used in the background workers and the batch routine. S_SPI_Read computes an SPI_CR that nothing reads. One branch on nudDevAddress1 runs the same S_SPI_Read call on both sides. There are also Convert.ToInt16 wrappers around HexTo1Byte results. Comparing those bytes directly, or assigning them to a decimal Maximum, behaves the same way, because a byte widens implicitly. Explicit (byte) casts inside the 0xE0/0xC0/0xC1 masks and inside the regStatus tests are redundant too, since the outer cast or the comparison with zero gives the same result.

The risk is accidental behaviour drift, so I'm keeping these edits purely mechanical. A test should check that CRCClick returns the same two-digit hex string for the write case, the single-read case and the multi-read case. It should also check that the generated command arrays keep their lengths and byte values, including the CRC in the last position.